Cancelling a time-lapse movie capture from its progress window does not reliably end the capture. After the user clicks Cancel, the sequence should stop taking frames, the capture should leave the acquiring state, and the progress window should close. The frames already grabbed should stay in the resulting image. Today a cancelled time-lapse can leave the capture state or the window behind.

In movie mode with a time interval, Acquire probably runs its own message loop and shows the multi-frame status form while it grabs frames at each interval. The Cancel button on that form probably does not feed back into the loop cleanly. It may close the form but leave the loop waiting out the remaining frames, or stop the loop with IsAcquiring still set. I need to check how the status form and the Acquire loop talk to each other. Cancel should set a flag that the loop checks between frames and while waiting out the interval. The loop should then clear the acquiring state and dispose the status form on the same path it uses when it finishes normally. Closing only the form from the button handler is not enough.

The test should ask for 6 frames one second apart and click btnCancel from a WinForms Timer, since the click has to come from inside Acquire's nested loop. It should then check that Acquire returns True, that IsAcquiring turns false, that no frmMultiFrameStatus is left open, and that the last window's image keeps between 1 and 5 frames. The edge case is a click that lands before the first frame is grabbed. Cleanup turns off the Movie option.